The main menu manager names the private method that switches the menu to its shop view `Sp`. The name says nothing about what the method does, which makes the menu flow hard to follow. The method should have a descriptive name, and the comment that mentions it should be updated to match.

`ShowShop` calls `Invoke` with the string "Sp" and a 0.1 s delay. `Sp` sets `Main_Objects` to false and `Shop_Objects` to true, so it is the step that actually reveals the shop. The quit handler also has a comment explaining that `CR` is dereferenced without the null check "used in Sp". I want the name to state its job, so I'm going with `ShowShopObjects`. It reads alongside `ShowShop` and matches the `Shop_Objects` flag it sets. Other files are getting the same kind of cleanup for their opaque `Temp` fields.

Because `Invoke` looks the method up by string, the compiler won't catch a mismatch. The literal has to change together with the declaration, or the shop will silently stop opening. Using nameof would guard against that, but I'm keeping this a pure rename. I'll also rewrap the quit comment. It would be worth searching the scenes for anything else that refers to "Sp" by name. A test should pin down that `ShowShop` still activates the shop objects after the delay.